Two playback glitches need fixing. After a seek in a MIDI song, the engine stays quiet for 500 ms of play; if a new song is opened before that time has run out, the start of the new song is muted and its first notes never sound. Separately, when a song is paused, pressing the seek handle and releasing it where it is should seek there and leave the song paused, but the song does not stay paused. Both should behave as a user expects.

The quiet period after a seek is counted by SeekWaitCounter. Nothing resets it when a new song is loaded, so a leftover count from the previous song carries over and mutes the next one. The test setup currently sets SeekWaitCounter = 0 itself, which hides the bug in tests. The right place to clear it is the song reset block where VBMIDI_SeekFlag is set to &HFF and the tempo and loop values are reinitialised. It belongs with that per-song state. Once it is cleared there, the workaround in the test setup goes away. That way a test can show the real bug: fast forward into a long note, wait until vsSEEK clears, then open another song at once and check the log for its first note-on, 90 3E 64.

Unless it ignores the press, picSeek1_MouseDown hides the handle and calls WAVE_cmdPause or MIDI_cmdPause with flag 0, depending on SONGMODE. The release probably resumes play on the assumption that the press is what paused it, so a song that was already paused comes out of the pause. I'll guard that pause call with PlayerState <> "PAUSE" and update the doc comment to match. I'll keep the check in MouseDown rather than teach MouseUp to remember the earlier state, since MouseUp still needs a look to confirm how it resumes.

The test pauses a MIDI song, sends MouseDown and MouseUp on picSeek1 at the same point, and asserts that vsPAUSE is still set. To raise those events I'll reuse the Mouse helper in PlayerControlTests, which has to become Friend.